The animation scripts reach the renderer through a needless cast of `this` to `UnityEngine.Component`, and nearby score code carries similar redundant casts. This makes simple code hard to read. Remove the noise so the scripts read like ordinary Unity C# with no change in behaviour.

In AnimationSpriteSheet, the method that works out the frame offset calls `((UnityEngine.Component)this).GetComponent<UnityEngine.Renderer>()` twice: once to set the `_MainTex` texture offset and once to set its scale. The class derives from `UnityEngine.MonoBehaviour`, which is already a Component, so `GetComponent` is an inherited member. The cast adds nothing, and the same lookup reads fine without it. AnimationScrollTexture has the same cast on its `mainTextureOffset` assignment.

I am dropping the cast and leaving each call site as it is. I could cache the Renderer or its material in a field, but that changes when the lookup happens, and this pass is meant to be purely cosmetic. Tidying ScoreManager belongs to the same pass. There, `AuthenticateUserCallback` takes a `bool` instead of an `object` that it then casts back, and the `(double)` cast on `progress` goes. That second cast is probably redundant if `progress` is already a double or converts implicitly, but I still need to check. The offset and scale values must not change, so a test should check that the material's offset and scale at a given time are the same as before.